The encrypt and decrypt helpers always use one fixed built-in key, so callers cannot choose their own. Callers should be able to pass a key, and calls that give none should behave exactly as today, so existing data still decrypts.

Right now both the encrypt method and the decrypt method set EncryptionKey to the same hardcoded string before building the Aes encryptor. There is no way for a caller to influence it. The decrypt path also replaces spaces in cipherText with "+" before Base64 decoding, and I leave that alone. I'll give both methods a `key` parameter that defaults to null and resolve it with `key ?? "ENCRYPTION_KEY_PLACEHOLDER"`. Making it optional keeps every existing call compiling and producing the same output. I prefer this to reading the key from configuration inside the helper, because the caller already knows its context and the helper stays free of dependencies.

Both methods have to apply the same fallback, or round trips break. An empty string is not null, so it would be used as a real key rather than falling back. I'm leaving that as is, but it probably deserves a look. Callers that should use their own key need updating elsewhere. Tests should cover several cases: a round trip with a custom key, a round trip with no key matching what the old code produced, and decryption with the wrong key not returning the original text. Null input should still return null.